The boost-use handlers in Game (bonus buddy, chill out, board skip) call QuickCheckBoosts with bare numbers (20, 21, 22). Nothing in these calls says which boost each number means, so they are easy to mistype or let drift out of step with the rest of the game's boost ids. Each call should name its boost explicitly. Behaviour stays exactly the same.

Right now, when a bonus buddy, a chill out or a board skip is spent, the handler passes 20, 21 or 22 to QuickCheckBoosts. In each handler the count drops or the skip is used, and the item's count label and its size multiplier are refreshed. The numbers are probably ids that QuickCheckBoosts matches against the boost-use kinds. The project already has named entries in Type.Use for these: BONUSBUDDY, CHILLOUT and SKIP. I'll pass those instead. That ties each call to the same definition used elsewhere and makes each site readable at a glance.

The one real risk is that the names don't line up with the numbers. I need to check that BONUSBUDDY, CHILLOUT and SKIP really have the underlying values 20, 21 and 22. I also need to check that QuickCheckBoosts takes a Type.Use, or an int that Type.Use converts to. If the parameter is int and Type.Use is an enum, C# won't convert it implicitly. In that case I'd either change the signature or cast, and the signature is the cleaner choice. Other callers of QuickCheckBoosts that still pass literals probably deserve the same cleanup. A good test spends each boost and asserts that QuickCheckBoosts receives the expected kind, with the same outcome as before.